The shared-pieces test class covers the entry forms' check rules and the text-entry validators, but it has no coverage of the field chooser that the query forms open to pick columns. FrmHJZB2, for example, depends on that chooser to build its select list. If the chooser reads the wrong unit table for its type, or builds the column expressions wrongly, query results come out broken and nothing flags it. A test should pin the chooser's behaviour for both the quarterly and the annual type.

The test class today covers the HNZKe3 check rule ("1=2+3" before saving) and the text validators, all plain business-rule calls. The field chooser, Frm选择字段, is a WinForms form. Its inputs are its public `type` and `Sqlwhere`, and it produces the `Sqlnone` and `Sqlsum` strings. FrmHJZB2 passes the chooser a where clause limited to table HJZB2, numeric field types, and units outside 年, 年月, 度, 分, 秒 and N4. Going by its comment, type "J" should read the quarterly unit table, and the annual table has no HJZB2 rows.

The chooser's logic probably lives in its load and button handlers, not in a separate class, so I'll drive the form itself. I'll show it, find `listBoxAll`, `listBoxLocal`, `btn多条增加` and `btn确定` with a recursive `Controls.Find`, and press the buttons with `PerformClick`. The assembly can't name the private fields directly, so I'll wrap the lookup in a small generic helper. `TestDatabases.Use()` points the form at the test data, and each form sits in its own using block so it gets disposed.

The test should pin four things. With type "J", selecting HJZB202 and clicking add should move exactly one item into `listBoxLocal`. Confirming should give `Sqlnone` as "HJZB202 as [来访人次()]" and `Sqlsum` as "sum(HJZB202) as [来访人次()]". The empty parentheses in the alias probably reflect an empty unit for that field in the test data. With type "N", the same where clause should leave `listBoxAll` empty, which shows the type really selects the table. I also need to update the class summary to mention the field chooser, and add the `System.Windows.Forms` using and the annual-report UI namespace using.